The database helpers used across the time-work code have each grown their own method names for the same few jobs. Reading a query into a table is variously Do_Query_Read, ExecSQL, table, dt or get_datatable, and releasing the connection is Dispose in some places and freeConnection in others. This makes the code hard to read and easy to misuse, because the same operation looks different in every file. The data access calls should share one consistent name for each job across the project. Every query and every filter result must behave exactly as it does today.

This file builds personnel lists for the time-work screens. It reads personel_data, either all rows for the current sub-system string or only those whose end_work_date is null or not earlier than the month of this_date. It then turns several tables into JSON options and data through Javascript.DataTableToJsonObj. A second routine narrows a set of personnel by work group, rotatory, employment, group, section and position. It queries Mas_PDay within the sdate to edate range and feeds each result into the next filter through section_prow. The routine ends by querying personel_data with the built condition and sort mode, joining the ids into prow, and releasing the connection with db.Dispose before it fills the result array. Every read goes through db.Do_Query_Read.

The problem is naming, not behaviour. Other wrappers in the project use ExecSQL, table, dt and get_datatable for the same "run a select and hand me a DataTable" job. Connections are released with Dispose or freeConnection, and open and ExecSQLNonQuery cover opening and non-query commands. Someone reading this file cannot tell at a glance that db.Do_Query_Read and m.ExecSQL do the same thing. Dispose also suggests the object is finished, when the call is probably meant only to close the connection. I want one vocabulary everywhere: a read verb, a command verb, and a matching pair for connecting and disconnecting.

One option is to keep the old names as thin aliases beside the new ones, so call sites can move gradually. I don't want that. It keeps two vocabularies alive indefinitely, and the inconsistency is the thing I am trying to remove. Renaming at the wrappers and updating every caller in the same change leaves one name per operation. The compiler then points out any call I miss. In this file that means each read becomes db.Select and the final release becomes db.Disconnect. The SQL strings, the order of the filters and the way the result is assembled stay as they are.

The edge cases are about making sure the renamed methods keep the old behaviour. This file checks dt.Rows.Count right after each Mas_PDay query, and it reads the personnel table's rows after the final query. So Select must still return a table, empty when nothing matches, and never null. Disconnect must still close whatever connection Do_Query_Read opened. If the wrapper implements IDisposable and any caller relies on a using block, that still needs a look: renaming Dispose could quietly change what happens at the end of such a block. That case deserves a check before I settle the name.

The other wrappers and their callers have to follow. Where ExecSQL, table, dt or get_datatable returns a DataTable, the call becomes Select. ExecSQLNonQuery becomes the command method, and open becomes Connect. Dispose and freeConnection become Disconnect. In the delay snapshot code, several early returns each release the connection on their own path, so each of them needs the new name. I'll search the whole project for every old name, because files I'm not editing by hand may still call them.

For testing, I want a build with the old names gone, so no stale call survives. Beyond that, the personnel list for a fixed sub-system and date should match before and after. The filter routine, run with each kind of filter on its own and with several combined, should produce the same comma-separated prow string. A test should also confirm that the connection is closed after the routine returns.